The version check's answer, with its maintenance and system notices, is kept only while the scene object lua_UGUI/Updatenotice exists. Without that object in the scene, the answer cannot be stored and the login screen never shows the notices. The holder should always be available, whatever the scene contains.

Today UpdateNotice is a MonoBehaviour. Its static Instance is set in Awake and cleared in OnDestroy. So until the lua_UGUI/Updatenotice object wakes, Instance is null, and once that object is destroyed it is null again. Any write of YHTContent, or read of is_show_Notice, in that gap either fails or is lost. The class holds only a string and a bool and has no per-frame behaviour, so it does not need to be a component. I am turning it into a plain class with a lazily created static instance, the same pattern luaFunction uses. I am not adding a DontDestroyOnLoad host object for it, which would still depend on scene setup.

A side effect is that the state now outlives scene changes. YHTContent is meant to be emptied once dismissed, so callers still clear it themselves. I also need to check the scenes and prefabs that put UpdateNotice on Updatenotice: a plain class can no longer be attached, so those references will break and have to be removed. A test should pin down that Instance is never null and always returns the same object, and that YHTContent starts empty.